The VR game script and the web-shoot component use abbreviated field names that are hard to read. "multipl" holds the per-tap score multiplier, and "gs" is the static handle to the game script. A new reader has to trace each use to learn what these mean. Both fields should get full, self-describing names so the scoring and shooting code reads clearly. Gameplay behaviour must stay exactly as it is.

In VRGameScript, the private float multipl holds the per-tap score multiplier. Each tap adds it to currentScore. The three power-mode entry points set it to 1.25f, 1.5f and 2.0f. The reset branch that sets currentRate back to 1 also sets it back to 1f. The name is a truncation that tells the reader nothing. In WebShoot, the public static field gs is assigned VRGameScript.Instance in Awake, and "gs" is just as opaque. I'm giving them full names: multiplier and gameScript. I'm not adding a property or a comment to explain the short names, because the name alone should carry the meaning. The existing comment above the score increment already calls it "the current multiplier", so the new name matches it.

Since multipl is private, every reference sits in this one class: the tap handler, the three power-up methods and the reset. All of them must be renamed together or the class will not compile. WebShoot.gs is public and static, so other scripts may reference it. I still need to search the project for any other use of WebShoot.gs and update it in the same step. Neither field is serialized in a way the lines reveal, so no scene data should depend on these names. There is no new behaviour to test. I'll check that the project compiles, that a tap still adds 1 normally, and that each power mode still scores 1.25, 1.5 or 2 per tap until the reset.